When the unattended upload run fails partway, for example because a queued picture names a photoset that does not exist, nothing records the failure and the pictures already uploaded are not saved as uploaded. The run should log the error, exit with a failure code, and keep what did get uploaded.

Right now the upload run calls FlickrServer.UploadNextPictures and then configuration.Save() on the next line. If the upload throws, Save is never reached. Pictures that went up earlier in the run stay in the queue and would probably be uploaded again next time. There is no window to show the exception, so the failure goes unseen. I'll wrap the upload in a try block. The catch calls Logger.Log with the exception and returns 1, and a finally block always saves. Saving in finally, and not only in the catch, keeps the success path the same and covers the failure path as well.

The new test queues one picture that uploads and one whose SetIds is "404". It expects a return of 1. After reloading the configuration, "uploaded" should be in UploadedPictures and "unknown set" should still be queued. The log should contain "Photoset not found: 404". Tests that depend on sign-in events also need TestEnvironment.Reset to clear the CurrentUserChanged listeners left over from earlier windows, so those tests get reordered.